When a test switches the program to the other beacon family, the buttons can be left disabled afterwards, so the steps that follow (saving or opening a profile, for example) do not behave as they would after a real reply. Switching to the family already in use should also do nothing.

Today Familia does the switch inside a single EnUI block. It sets mvarTipoBaliza and the reply-frame header, then calls Cargar_Parametros_Segun_TipoBaliza(True), and after that it waits on EsperarTablaDeRitmos. The guard that checks for the same family is a Return inside that lambda. It leaves only the lambda, so the wait still runs when nothing has changed. Reloading the model refills the rhythm grid, and that fill can turn the buttons off. In the real program the read that triggers a family change ends by turning them back on (frmMain.9.vb). This helper skips that step, so the buttons probably stay off.

I'll read the type through EnUI before doing anything and return early when it already matches. After the grid wait, I'll call HabilitarBotones(True) on the UI thread, which mirrors the end of the read. I'll expand the summary so it says why this is done. A test should switch to family 4 and then save and reopen a .mf20 profile, restoring family 1 in a Finally block.